In the mission leader change popup, the local variable that holds the zero-based party index has a confusing, misspelled name (`partomNumber`). It should have a name that says what it holds, so readers of the leader-assignment code are not misled.

When a leader is picked, the code gets the party object's name from the great-grandparent of `AtkIcon`. It strips the "Party" prefix, parses the number and subtracts one to get a zero-based index. It then hands that index and `user_unit_id` to `MissionPartyManager.Instance.SetPartyLeaderUnitIdStr`. The comment already says this is the zero-based party index, but the variable is called `partomNumber`. That reads like a typo, and "Number" suggests the one-based value from the name rather than the adjusted index.

I am renaming it to `partyIndex` to match the comment and the argument's meaning. It is a pure local rename, so parsing, the minus one and the call stay exactly the same, and nothing outside this method needs to change. No new test is needed beyond confirming the code still compiles and that picking a leader still updates the right party.